In the image paging query for AliImage2, the row-skip value is held in a variable called `temp`. It is used in both the default Sort-ordered branch and the caller-chosen sort branch, and the generic name hides its purpose. Readers have to work out from the arithmetic that it is the paging offset. The name should make that plain, and query results and behaviour should stay exactly as they are.

The method first reads the total row count. It then declares an int `temp` set to 0. Whenever `currentPage` is not 1, it assigns `(currentPage - 1) * pageSize` to it. The value goes into a SQL string as "limit pageSize Offset temp". This happens in two places. One branch orders by Sort ascending, as the comment above it describes. The other orders by the caller's `sort` and `order`. The value is simply the number of rows to skip, so I'm renaming it to `offset` at the declaration, at both assignments and in both query strings. That way the name matches the SQL keyword it feeds.

I'm leaving everything else alone on purpose. The concatenation style, the page-1 special case and the query text stay exactly as they are. Only the variable name changes, so the generated SQL strings are character-for-character the same. The variable is local to this method, so nothing outside it depends on the name, though it's worth a quick check that no other `offset` identifier in the enclosing scope would clash. A test should pin down the results for page 1, where the offset is 0, and for a later page, where the offset is `(currentPage - 1) * pageSize`. It should cover both the default-sort branch and the custom-sort branch and show they return the same rows as before.